The flags enums used for power rules and system states (PlatformSize, PlatformType, PowerSource, SystemState) each spell their "nothing selected" and member names differently. This makes rule-matching code hard to read and easy to get wrong. The naming should be uniform and consistent across the PIPower code.

In the rule matcher, each rule field is skipped when it equals its enum's "unset" value. Otherwise the current platform value has to be one of the rule's flags, checked with HasFlag. Today those sentinels are PlatformSize.PETS_PLATFORM_SIZE_NOT_SET, PlatformType.NOT_SET and PowerSource.POWER_SOURCE_NOT_SET. Elsewhere the code uses SystemState.Undefined as the empty mask and STATE_S5, STATE_S4 and SDeepSleep as states. The enums are being renamed to NONE (None for PowerSource), S5, S4 and DeepSx. Every reference has to follow, or the build breaks. That includes the state-consistency checks, the S4/S5 swap and the deep-sleep handling.

The meaning of the matcher has to stay the same. That holds only if each renamed sentinel keeps the same numeric value, probably zero. HasFlag with a zero-valued rule would otherwise reject every nonzero value. I still need to check the enum definitions, along with any config files or serialized rules that store these names as strings. A test should pin down that an unset rule field skips its check, and that a set field rejects a value that is not among its flags.